The custom table options dialog only lets users pick a decimal separator and a column separator. Many exported expression tables begin with comment or header lines, such as lines starting with "#" or "!". Those lines currently break or pollute the import, and the user has to clean the file by hand first. Users need a way to list line prefixes the reader should skip, and to turn that behaviour on or off. The list should not be editable while the option is off.

The CustomTableOptions designer currently builds two combo boxes, a label and a separator text box. All of their layout comes from the resource file through resources.ApplyResources. Nothing in the dialog describes lines to skip. Whatever reads the table therefore has no way to learn that comment lines should be ignored.

I want a checkbox, chbIgnoredPrefixes, with a multiline text box, txbIgnoredPrefixes, beneath it. It has a vertical scrollbar and takes one prefix per line. The text box starts disabled, and a CheckedChanged handler in the code-behind enables it only while the box is ticked. That way a half-typed list never looks active. I give both controls an explicit Location, and the text box an explicit Size, rather than adding resource entries. They sit below the existing controls at y 96 and 120. This is probably a good moment to check that the form is tall enough for them in the resx. I also set the checkbox caption in the constructor through LanguageManaging.Eng so it follows the Portuguese/English switch, which a static resource string would not do as easily.

The code-behind exposes UseIgnoredPrefixes and IgnoredPrefixes as plain wrappers over the controls. Callers then never touch the controls directly. The table reader still needs a look. It should split IgnoredPrefixes on line breaks, trim entries, drop empty ones, and ignore the whole list when UseIgnoredPrefixes is false. Otherwise an empty line in the text box would match every row. A test should pin down several things: the text box is enabled exactly when the checkbox is checked, and setting UseIgnoredPrefixes programmatically fires the same enable logic. It should also show that prefixed lines are skipped only when the option is on.